When the chip sends a device info record or a laser coefficient table, the simulated board should receive the closing end-of-table frame (FF). Today nothing checks this, so a missing terminator would go unnoticed even though the real board needs it to finish the table.

Right now the tests for SendDeviceInfo and SendLaserCoefficient only check that the send returns true and that reading the data back gives the same values. That passes even if the chip never sends the FF end frame, because the read-back only tests the stored bytes. I want the fake board to count how many end frames it has seen, exposed as a TableEnds property. The device info test then checks that the count rises by exactly one. The board-side counter and the handling of the FF frame live in other files, probably the simulated board and maybe the chip's send path, and those still need a look.

In the device info test I read TableEnds before the call and compare it with ends + 1 after. That way any end frames sent earlier in the test do not matter. The laser coefficient test expects 1, which only holds if that board starts fresh at zero. Checking for exactly one end frame, not "at least one", also catches a terminator that gets sent twice.